The colour type used throughout the annotation and PCL code exposes the same two operations under many different names. Copying a colour's components into a double buffer appears as WriteComponents, CopyComponents, CopyColorComponents and GetComponents. Getting them as an array appears as Components, GetColorComponents, ArrayColorComponentsToObject and Values. Callers in each annotation class use whichever alias they happened to pick, which makes the code hard to follow and keeps redundant members alive. I want every caller on one canonical buffer-copy member and one canonical array member, with appearance streams and colour entries written exactly as they are now.

In this annotation class, the appearance builder fills a shared doubleBuffer with the outline colour's components through OutlineColor.WriteComponents. It uses the returned count as the length passed to PdfCosWriter.WriteToContentStream, with true for the stroke form and false for the fill form. InteriorColor goes through the same path, but only when it is not null. The paperclip and tag icon branches repeat this pattern, writing the outline colour as a fill between their fixed command fragments. The two colour setters validate the colour space, take value.Components and wrap it in a PdfCosArray under PdfNames.C and PdfNames.Color. The second setter then calls CreateAppearance.

The problem is not in this logic. The colour type carries a pile of aliases for two operations, and each annotation file binds to a different one. The colour type is settling on a single buffer-copy method, BuildDrive, and a single array property, SplitCommand. The names are unclear in meaning, but they are the ones the type keeps. I could leave forwarding aliases in place and migrate slowly. That keeps the duplication this work is meant to remove, and the rename has to land everywhere at once anyway, so I move every call site now.

Here that means five buffer-copy calls and two array reads. The other callers change in the same sweep: the ink annotation (CopyComponents and Components), the one that sets fill and stroke colour spaces, the shape annotations using CopyColorComponents and GetColorComponents, the one using ArrayColorComponentsToObject, and the PCL gradient code that fills exponential C0 and C1 from Values. Two of those files also pick up a renamed colour-space resource name accessor and a renamed rotation-matrix helper, so I check those compile too. The remaining colour members should probably be searched for any straggler callers before the aliases go.

Behaviour must not move. OutlineColor still always yields a colour, black when unset, according to the comment, so the stroke call stays unguarded. Every InteriorColor use keeps its null check. Gray, RGB and CMYK all flow through the same calls. The returned count still has to match the component count so the stream gets the right operator. I also want to confirm whether the new array property returns a fresh array or shared state, because PdfCosArray is built directly from it. Before, Components, GetColorComponents and Values may have differed on this.

A test should build each icon variant and each colour-space kind. It should check that the appearance stream bytes and the C and Color arrays match what the old members produced. It should also check that the buffer count equals the array length, and that PCL gradients still produce the same C0 and C1 values.